Weekly access counts undercount. Any row logged at exactly 23:59:59 on a week's closing Saturday is not counted in any week, so the weekly totals do not add up to the real number of accesses. Every row in the range should land in exactly one week.

The weekly loop starts each week at startDay and builds endDay as six days later at 23:59:59. The query then compares with jst>=@begin AND jst<@end. Because the bound is the last whole second and the test is strict, rows stamped exactly Saturday 23:59:59 fall outside every week. The following week begins at the next day's midnight, presumably, so the gap is exactly one second. The simplest fix is to keep the 23:59:59 bound and make the comparison jst<=@end. The alternative is an exclusive next-midnight bound, but that means rewriting endDay, and the monthly calculation uses the same 23:59:59 pattern and is getting the same <= change, so keeping both alike matters more. If jst carries fractional seconds, a sub-second gap could remain; that probably needs a check against the column type.

The comment above endDay needs updating to say the final second is now counted. The duplicate-key behaviour of Compute is unchanged. A test should insert a row at Saturday 23:59:59 and assert it is counted in that week. It should also insert one at Sunday 00:00:00 and assert it counts only in the next week, so nothing is counted twice.